In the super tool upgrade list, when the first selected tool (the bomb) is already at its top level, its coin price is hidden. Selecting another tool that can still be upgraded, such as the gun, should show that tool's coin price again. Today the price can stay hidden, so players don't see what the upgrade costs.

In DropOffInfo, the branch for a tool that is not at full level fills in the cost text at index 5 of info_TI with FormatCostNoSign(cost) and sets the button text. It never makes the coin price object, info_DR.GetObject(3), visible. Probably the full-level path hides that object, and nothing turns it back on. So once a maxed tool has been shown, every tool picked after it keeps a hidden price. The fix is to call SetActive(true) on that object at the start of the non-full-level branch, so each branch sets the visibility it needs. That is better than resetting it at some shared entry point, and it keeps the state right whichever order rows are pressed in.

For the test, J26 sets the bomb (700) to level 51 with setUserSettingMapValue before delivering the UI. It then checks that the price object is inactive while row 0 is pressed, presses the gun row, and checks that the object is active. The coin and diamond cost checks that follow stay as they are.